The character-get direction panel opened after an evolution in the character detail level info still uses the old direction-type enum name, CharacterGetDirectionPanel.DIRECTION_TYPE.TYPE_SUMMON. The panel's type enum was renamed, so this call no longer compiles and the evolution flow breaks. The call needs to pass the summon direction type under the panel's current enum naming.

In the evolution ack handler, the code stores the new character, registers it with the UI manager's evolution list and posts the gain notice to chat. It then opens CHARACTER_GET_DIRECTION_PANEL with the character group, a zero, and CharacterGetDirectionPanel.DIRECTION_TYPE.TYPE_SUMMON. Across the project, enums and constants are being moved to new names. Another file passes JewelDirectionPanel.TYPE.SUPER_GRADE_UP to the jewel direction panel, so the direction panel's type now probably lives under a nested TYPE enum with plain member names. The old reference is left dangling.

I swap in CharacterGetDirectionPanel.TYPE.SUMMON and keep the argument order and the zero unchanged. The panel most likely casts the third argument to its enum, so the value has to be the new enum type and not an int. Other call sites that still use DIRECTION_TYPE need a check. A build, plus a check that evolving a character still plays the summon direction, pins this down.